Tidy the helpers in PrisaTor.util that reach the open frmPreferences form to show a balloon tip, set the status label text, or toggle the logoff buttons. Each declares a throwaway local just to make one call, which clutters small methods. Behaviour must not change.

Each helper looks up Application.OpenForms["frmPreferences"] and, if it is not null, casts it into a local named th. It then uses th exactly once: to call notifyIcon1.ShowBalloonTip with timeout, caption, notification and icon, to set toolStripStatusLabel1.Text to status, or to call changeLogoffButtons(enabled). The local adds nothing, so I'll cast inline at the point of use. I'm keeping the null check, because an inline cast on a missing form would fail just as the old code would have without the check.

I considered switching to an "as" cast with a null-conditional call. I'm not doing that, because it would quietly swallow a form of the wrong type instead of throwing as the explicit cast does, and that changes behaviour. Nothing else needs to change. A test would check that with no open preferences form each helper does nothing, and with one open the status text, balloon tip and button state are updated exactly as before.